Saving and reloading a team tournament should bring back a round that was paired by hand. That includes the bye: the team sitting out and the score typed in for it by hand. After reloading, the bye should belong to the same team, carry the same score, and leave the team standings unchanged. This matters because organisers often pair rounds manually, and a save/load round trip must not quietly change a result.

When the loader reads each DummyTeamSpiel element, it builds the clDummyTeamGame. It then picks the container with a two-way branch. If roundCount is below the game's round, it calls createNewRound. Otherwise it calls getRound. Then it adds the game. I want one path for this: createNewRound(teamGame.round) should find the round if it already exists and make it if not, and the bye goes straight into whatever it returns. I still need to check that createNewRound really behaves that way for an existing round number. If it doesn't, I have to make it so, because the manual-pairing case is exactly where a bye can land in a round that already exists. I'll put a comment at the call saying that createNewRound finds or makes the round.

The existing test in MoreSaveLoadTests pairs round 2 with the Swiss system. That leaves the choice of bye team to the pairing rules. The test then compares against the name taken from byeRow.Tag, which is circular: it would pass for whichever team got the bye. I'll switch it to manual pairing. It will click ManuellToolStripMenuItem, add Rot against Grün, and press btnAllowEditRound, which should leave Blau as the single clDummyTeamGame row.

The test then types 15 into column 6, saves, and loads. It should check that round 2 holds exactly one bye, for "Blau", with scorePlayer1 equal to 15.0. It should also check that TeamStandings after loading matches the standings captured before saving. Naming "Blau" outright makes the test fail if the wrong team comes back with the bye.